In XmlUserData's prop-loading loop, the locals holding each prop's INDEX and NAME are named index2 and name2. These placeholder names hide what the values mean. They should be renamed after what they hold so the loop is easier to read and maintain. Behaviour must not change.

The loop in XmlUserData reads each PropsData node. It parses "number" into num. It parses "INDEX" into index2, defaulting to key[i]. It reads "NAME" into name2, defaulting to Sprops[i]. Then it stores num in PropsState keyed by the name and in Propsdata keyed by the index. The suffixed names index2 and name2 suggest there is an index1 or name1 somewhere, which is misleading. So I'll rename them pindex and pname to tie them to the prop being loaded. I am keeping this a pure rename. Restructuring the XmlTool.GetXmlNode calls or the isw handling is outside this scope.

The same cleanup runs through the related UserData and UserSystem code, where tumpstr is inlined and A, B and Data become descriptive names. Nothing outside this method can see these locals, so no other file needs to follow. There are no edge cases, because parsing and dictionary writes stay identical. A test is optional. If I write one, it should load a props XML and check that PropsState and Propsdata get the same entries as before.